In the Ba Cay game view, the countdown shown for betting, dealer-draw and later phases is wrong whenever the server sends a phase duration of a minute or longer. The timer shows only the leftover seconds instead of the full time. Players need to see the whole remaining time for each phase so they do not misjudge how long they have to act.

In the state-change handler, gamestate values 1, 2, 4 and 5 each call StartCountDown with TimeSpan.FromMilliseconds(time).Seconds. Seconds is only the seconds component, from 0 to 59. A 60-second phase therefore starts the countdown at 0, and a 75-second phase starts it at 15. TotalSeconds is the whole duration expressed in seconds, so I will pass (int)TimeSpan.FromMilliseconds(time).TotalSeconds at all three call sites. The cast truncates, which matches the old behaviour for durations under a minute. The ShowMsg coroutine already takes time / 1000, so it gets the full value and I leave it as it is.

The Tai Xiu mini-game view builds its timer the same way, so I am making the same TotalSeconds fix there for its state-change paths. Other views probably use the same pattern and still need a look. A test should check that a time of 60000 ms or more starts the countdown at the full number of seconds, and that short values such as 9000 ms still give 9.